The test driver's Click presses a button even when an open dialog covers it, and Show lists such buttons as available. Real taps would hit the dialog instead. Clicking a covered button should fail with a message naming what covers it, and covered buttons should be left out of Show's list.

Right now Click finds the object by path and checks that it has a Button. It then presses the mouse at the object's screen point and runs the click handler on the target directly, so nothing stops a press on a button that sits under a dialog. Show lists a button when it is interactable, enabled and Visible, and none of those checks looks at overlap. With StageSelect, after a stage button opens a StageDialog, the buttons underneath still look tappable. I want both to ask the same question a real tap asks: what does a raycast at this point hit first? I plan a Reached helper that runs EventSystem.RaycastAll at ScreenPoint, takes the top hit and counts a graphic inside a button as that button, which follows how UnitTestCommon clicks. If nothing is hit, it returns null, and Click then reports "covered by nothing".

Click throws "<path> is covered by <name>" when the hit is not the target. Show adds the same condition to its button filter. The test opens a StageDialog from StageButton(Clone)#1. It then expects "StageButton(Clone)#1 is covered by Title", expects StageButton to be missing from Show, and expects it to come back after the dialog's Back button closes the dialog.